The scene tests cover plane tracking, but nothing checks three things users rely on. The cursor should land on the model under the finger, and a world-space panel in front of the model should take the hit first. The snap cursor should jump to a nearby corner or a real edge of a model, and never to a face's diagonal. Scanning a QR code on the floor should place the room frame in the world at the right pose. All three touch raycasting, worker threads and camera frames, so they can break quietly without tests that pin down where things end up.

Today the test class builds a scene and drives one case: a tracked plane grows, becomes raycastable as a mesh, and its collider goes away once tracking stops. That test builds its plane pose with the bare name `Pose`. The new tests need more namespaces in scope, and another `Pose` type probably becomes visible along with them. I will qualify that call as `UnityEngine.Pose`. That is the smallest fix and leaves the existing test doing the same thing.

For the cursor I want the plainest setup I can get. A box collider on the "Model" layer at z = 3 puts its front face at 2.5. A tap at the centre of the screen (640, 360) should then leave `CursorManager` with no UI hit and a cursor z of 2.5. Next I add a world-space canvas at z = 1.5 with a `GraphicRaycaster`, an `Image` and a `PanelBase`, and tap at the same spot again. Now `IsUIHit` must be true and the cursor must sit between 1 and 1.5, in front of the model. That pins down that panels win over models. I use a range rather than an exact value so the test does not depend on how far the cursor is pulled toward the camera.

Snapping needs the exact mesh collider that models get, not a box collider. `SimpleMeshCollider` builds its triangle tree on a pool thread, so a cube created in the test is not ready straight away. I will poll it with a probe ray down +z, sleeping 10 ms and running a frame between tries, for at most 200 tries. That way the snap assertions never run against a half-built tree.

The snap test then checks three positions on the front face, whose top-right corner is (0.5, 0.5, 2.5). A tap 4 pixels inside the corner must give `SnapMode.Point` and put the cursor exactly on the corner. A tap 4 pixels below the top edge near its middle must give `Edge`, with y = 0.5 to four decimals. A tap at (0.2, 0.2), close to the diagonal that splits the face into triangles, must give `None`. That last case is the one that catches a snapper that treats every triangle edge as a model edge.

The QR test is the heaviest. I don't want a checked-in image that silently goes stale, so I render the camera's view in the test. I encode the text with ZXing at version 6, with no margin and error correction level L, which gives 41 modules. For each screen pixel I cast four sub-pixel rays onto the y = 0 floor and look up the module each one hits. A ray that points upward counts as light. The grey level adds up over the four samples, so each pixel ends between dark and light. The frame is written as a PNG in the temp folder and handed to `TangoCamFeedReader.FrameFile`.

The text itself carries the room coordinates of the three finder centres and the alignment centre. For version 6 those sit at module centres 3.5, N − 3.5 and N − 6.5, and I write them in invariant culture so the decimal separator cannot break parsing. Each room point is the world point moved in x and with world z mapped to room y, so a correct solve has a simple known answer. After clicking "Locate from QR code" and running enough frames to cover the 3.5 s poll, the `HotSpotPanelDemo` axes must map every room point to within 1 cm of where the camera saw it. No `QRPositionReader` should be left in the scene afterward.